Under Mono, closing the channel memory editor window (the MDI child with the channel grid), alone or through Window > Close All, loses its edits: the channel order in the grid, including moves made with Up and Down, never reaches the radio's channel list. Closing the editor should always hand back its 200 channels in the grid's order, as it does on .NET.

Today FrmChannelMRs hands its channels back in a FormClosed handler. That handler builds a list of 200 channels from the grid's rows in their current order and gives it to the MDI parent, or gives nothing when there is no parent. On Mono, an MDI child is disposed, grid rows included, before FormClosed is raised. By then the rows the handler reads are already gone, so the write-back fails and moved channels never arrive. FormClosing runs while the grid still holds its rows, so I'm moving the same logic there: the same body under a FormClosingEventHandler, and the hookup in InitializeComponent changes with it. I don't want to work around the disposal, for example by copying the rows earlier, because that adds state for no gain.

FrmScanLists has the same problem and gets the same move. Its GetRowScanItem also has to treat an empty row (cell 2 null) as an empty list. A test should open the editor, move row 0 down with tbnDown, run Close All, and check that the channel is now in slot 1 and that slot 0 is invalid.